The nested class that builds cell templates for the asset list on the add-sample page is called `es`, which says nothing about its purpose. It should be renamed to say it is the asset cell template, matching `AreaCellTemplate`, so the code is easier to read and maintain.

In the page constructor, `lst_area` and `lst_asset` each get an `ItemTemplate` built the same way. A nested class with `parentValues` set to the page is wrapped in a `DataTemplate` through its `LoadDataTemplate`. The area version uses `AreaCellTemplate`, but the asset version uses a private sealed partial class named `es`. That name is unclear and breaks the pattern, so I want to rename it `AssetCellTemplate`. Behaviour stays the same: the fields, the constructor wiring and the template loading are untouched, and only the identifier changes.

Because the class is partial, its other parts probably live in another file, such as a generated or XAML-backed half. Every declaration and reference has to be renamed together, or the parts would split into two classes and the build would break. A fuller rename across the file set is better than adding an alias. No new test is needed. A build, plus a quick check that the asset list still renders its cells, pins this down.